The random win animation never picks the sixth pickaxe variant, and the idle animation roll never picks its fourth clip. All variants should be reachable so players see the full set of animations the game already ships, and not a truncated subset.

In getRandomWinAnim the roll is Random.Range(0, 5). The integer overload excludes the max, so it only returns 0 to 4 and the sixth pickaxe variant's case is dead. The idle picker has the same off-by-one. Random.Range(0, 8) gives 0 to 7, rolls 0–5 map to the first clip, and the fourth clip's value is never produced. The fix is to raise each exclusive upper bound by one, to 6 and 9, so the top value comes up. I'm not remapping the buckets. The weighting toward the first idle clip looks intentional, and with the new bound it drops from about three quarters to two thirds, which I note in the comment.

I still need to confirm the switch cases cover each new top value and map it to the right variant. I also need to check that the nOldAnim repeat-avoidance handles the wider range. A test should seed Random and check that each variant appears over many rolls.